The Analog IO and Alarms menu entries open nothing today. The analog configuration window and the fault-history view have no channel data, fault-history state or link managers to work from in the document. They should open as working windows, with the analog channels loaded whenever the drive supports analog IO.

The document class holds lists of CommonObject groups such as rasterdoor, Burders and Resistants. It builds MyPages and MyMonitorPages after loading, but it keeps nothing for analog channels or for the fault history. The analog form reads mymdi.doc.Alalogs, indexing outputs at Ch + 3, so the document needs an Alalogs list in that order: three inputs, then two outputs. I fill it from the parameters, through AnalogStruct.FromParameters(MyComm), only when FuctionTable.AnalogIO is set. If the drive lacks analog IO, the list stays empty rather than null, so the form can still bind without crashing. The exact layout of entries FromParameters returns still needs a check against that five-channel assumption.

For alarms, I add an ErrorRecordUnits holding the last group received (bIndex starts at -1) and an ErrorReadEnable flag. I also add USB and Ethernet managers for the bulk history reads. The main window creates both forms as MDI children and wires up the menu clicks. A test should load a drive that has AnalogIO and check that Alalogs holds five channels in that order, and load one without it and check the list is empty.